The Android platform service no longer satisfies the shared platform interface. It lacks support for reading bundled asset files, the store version lookup, checking that a file exists, storing and finding test tracked-tire photos, and the Scannect scanner hook. It also imports namespaces it does not need. Android should build again and behave sensibly for each of these.

Today AndroidPlatformService is one non-partial class that implements IPlatformService. It imports Domain.Models.Diagnostics and Domain.Helpers.Analytics, which it probably no longer uses. Other fragments are also dropping stale Domain.Models imports, so those namespaces probably changed. The interface probably gained members that the Android side does not yet provide. I could add them directly to this already long class. Instead I'm making it partial and putting the new members in a small companion file. That keeps them grouped and leaves the main file alone apart from the partial modifier and trimming the usings.

Edge cases drive most of the behaviour. A blank file name, or null image data, makes the photo save do nothing, and the photo lookup returns an empty string. An existing photo is never overwritten, and the folder is created on demand. The store version is reported as null because Android can't query it. Scannect exists only on iPhone, so asking for it on Android throws ScannectNotInstalledException. Tests should pin down that null and blank handling, the no-overwrite rule, the null version and the exception. The other platform implementations still need a look to confirm they match the interface.